Dialog resource paths, analytics event names, mode names and similar identifiers are typed as raw strings across the tutorial and intro scripts, including in the Dotty tutorial. A typo silently breaks loading or analytics, so each should be written once and shared by every caller.

Right now the Dotty tutorial loads "dialog/dialog_dotty_tutorial" and "dialog/dialog_tutorial_try_again" by literal path, and PreBegin sends the literal "BeginDottyTutorial" event. The karaoke tutorial repeats the try-again path, and other scripts repeat "karaoke", "dotty", "DialogCanvas" and sorting-layer names. Nothing checks these at compile time, so one misspelled copy fails only at runtime. I'll move them into shared classes: DialogNames, AnalyticsStrings, SongBattleModes, CanvasNames and SortingLayers, and reference those in every file.

The values must match the old literals exactly. Analytics dashboards key on the event names. The save data stores "karaoke" or "dotty", and DemoEnterBattleTrigger treats anything other than karaoke as dotty. Both tutorials should use the same try-again entry, DialogNames.KaraokeTryAgain, because they load the same path. A test should assert that each constant equals its former literal. Other scripts probably still contain loose literals and need a look.